Several shared members in the Functions class have one- or two-letter names that say nothing: the OS version cache, the ASCII table cache, the AlphaBlend entry-point cache, and the helper that turns a native function pointer into a delegate. The codeblock helper types and their delegate types have names just as opaque. Anyone reading bGetOSVersionID, the DLL version lookup, AlphaBlend or AsciiTable has to jump to the declarations to work out what "fk" or "fp" means. These should carry descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

bGetOSVersionID caches its answer in a static int called fk. Zero means "not yet detected". On the first call it fills a _WINOSVERSIONINFO and maps the platform id and the major/minor version to a small code. For platform 2, NT 6.2 and later and 6.1 both give 8, 6.0 gives 7, 5.x above 0 gives 6, 5.0 gives 5, major 4 or lower gives 4, and anything else gives -1. Platform 1 gives 3 or 2, platform 0 gives 1, and any other platform gives -1. The DLL version routine in the same file sets cbSize, then calls DllGetVersion through a delegate built by fp. Neither name tells the reader what it holds or does. Beyond the comment above the cache check, only the doc comments on the declarations in the shared partial class explain them.

Nothing is broken. The need is purely readability. The comment above the cache check even has to say "cached in fk", which is a sign the name is carrying no meaning. I'll rename fk to iCachedOSVersionID, which follows the i-prefix Hungarian style the surrounding code already uses for locals such as iASCII. I'll rename fp to DelegateFromPointer and keep its signature and body. I'd rather not restructure the version ladder or fold the identical 6.1 and 6.2+ branches together. That might be tidier, but it mixes behavioural risk into a pure rename, and the comment explicitly documents that 6.1 and later map to 8.

The renames have to land together across the partial class. The declarations of fh, fk, fi and fp are in the shared file. fi, the AlphaBlend pointer that uses -1 as a "missing" sentinel, becomes pAlphaBlendProc at its lazy lookup, its null and -1 checks, and the call. fh becomes AsciiTableCache in AsciiTable. The codeblock helpers c and b, and the delegates e and f, become MapperCodeblock, CombinerCodeblock, Mapper and Combiner. They only appear at their declarations and in AsciiTable's AEvalA and ASort calls. Everything is internal, so there is probably no caller outside the assembly, but I still need to search the rest of the project for stray uses of these short names. Single letters like e, f, b and c make a plain text search noisy, so I'll lean on the compiler to catch misses.

The edge cases all concern keeping semantics intact. The zero sentinel in the version cache must stay zero, and the -1 "no such entry point" marker for AlphaBlend must survive. The AsciiTable array remains a single shared instance that callers must not reorder. The codeblock ToString source strings stay unchanged.

No new logic needs testing, but a quick check should pin down the current behaviour. bGetOSVersionID should return the same nonzero value on repeated calls. AsciiTable should return the same array instance twice, with 256 entries. The DLL version path should still invoke DllGetVersion and read the filled structure when it returns 0. A clean build is the main guarantee that no old name survives.